Three selection dialogs opened from this view (the accounting account picker, the business unit picker and the service picker) are created on each click and never disposed. The account picker also shows the default cursor instead of the wait cursor while it loads. Each dialog should be released after use, and the account picker should show the wait cursor like the service picker does.

Right now the click handlers build a new SelecaoDeContaContabilView, FSelecionaUnidadeDeNegocio or FSelecionaServico, call ShowDialog, read DialogResult, and then just drop the form. A form shown with ShowDialog is not disposed when it closes, so its handles and resources stay around until finalization. Because the user can repeat these picks, every click leaks another form. The account handler also calls showDefaultCursor at the start, while the service handler calls showWaitCursor. That looks like a slip, since both handlers load a list into a picker in the same way.

I'll declare each form with a using declaration. The form then gets disposed on every exit path, including the early return when DialogResult is not OK, and it stays alive long enough for me to read UnidadeSelecionada and the other results after ShowDialog. A using declaration keeps the handlers flat where a nested block would not. That needs C# 8 or later, which the project probably already targets, but I should confirm it. The try blocks in two handlers probably restore the cursor in a finally, and I still need to check that. Other views that open these pickers likely have the same leak and should get a look.